In the sync client's error handling, two catch blocks keep their diagnostic text in a local called `msg2`. One holds the exception's inner message. The other holds a multi-line error dump with the SQL and its parameters. The name says nothing about what it holds, so the logging code is harder to read and maintain. Each local should get a name that describes its contents. The behaviour and the text written to the logs must not change.

In ProcessData's catch for error #472, `msg2` starts as an empty string and takes `ex.InnerException.Message` when there is an inner exception. It is then interpolated into the SendDebugLog line next to `ex.Message`, `currentStep` and the stack trace. In RunCeSqlTran's diagnostics branch, a separate `msg2` is built from the #1342 header, the exception message and `statement.Statement`. An Aggregate call then appends each SqlCeParameter onto it as name=value, and the result is passed to SendLog with the stack trace. The two are unrelated values that share a meaningless name, and the "2" suggests a sibling `msg` that isn't there. I'll rename the first to `innerMessage` and the second to `details`, because those say what each one holds.

This is purely a rename inside each catch block's scope. The string construction, the null check on InnerException, the Aggregate seed and the log calls stay exactly as they are, so the emitted text is byte-for-byte identical. I'm not merging or restructuring the messages, for example by folding the inner message into a helper. That would risk changing the log formats that people probably grep for by error number. I'll check that neither new name clashes with another local or lambda parameter in the enclosing methods, since C# rejects such shadowing. A test, if one is wanted, only needs to confirm that the #472 and #1342 log output is unchanged for an exception with and without an inner exception.